When a user opens the study filter, clears the modality choice, and then cancels, the saved search loses its modalities. The modality page also shows the search's modalities instead of the filter's current, changed choice. A cancelled filter should leave the saved search untouched, and the page should reflect what is being edited.

The modality page keeps the list its constructor receives by reference, not as a copy. That list may be the saved search's own. When the user clears the selection, `_modalityList.Clear()` empties it in place, so a filter the user later cancels has already wiped `RaltaBex.StudySearch`'s modalities. The fix is to assign a fresh empty list and hand that to `filterPage.SetModalityList`. I prefer this to copying in the constructor because the existing selection handling likely relies on the shared list until a clear. I still need to check whether adding or removing single modalities mutates the shared list too.

`SelectedModality` has the opposite precedence problem. It checks the search's modalities first, so an edited choice never shows while the search has modalities. I'll put the passed list first and fall back to `StudySearch.Modality` only when `_modalityList` is null. An empty passed list then counts as "none selected". A test should cover both cases: a changed choice shows as MR only, and a clear followed by cancel still shows CT,MR.